The in-memory MAD card used in tests is a 16-sector 1K card, so the version 2 MAD can't be tested. Sectors above 16 and up to 39 are out of reach. The double should be a factory card with 40 sectors so version 2 directory handling can be tested.

Today `MemoryMadCard` fills 64 blocks. Every fourth block is a trailer holding `TransportKeys.AltKeyA`, the bytes 0xFF 0x07 0x80 0x69, and `AltKeyB`; the rest are zeroed. A version 2 MAD reaches sector 39 and skips sector 0x10. Any write to sector 17 or above would run past the `Blocks` array. I'm growing both the array and the init loop to 160 blocks, which gives 40 sectors.

I'm keeping every sector at 4 blocks rather than copying the real 4K layout, where the upper sectors are 16 blocks. The MAD logic only cares about sector numbers. The new test reads sector 39's trailer at `39 * 4 + 3`. Real large-sector addressing is covered by the separate `FourKCardAddressesItsLargeSectors` test in `PcScCardReaderTests`. The first 64 blocks are initialised exactly as before.

One thing still needs a look: any code that derives a sector count from `Blocks.Length` would now see 40 sectors, and 1K-only tests might behave differently. The new test should check four things. The version 2 directory has 38 entries. With sectors 1 to 15 failing, the application lands in sector 17. Sector 39's trailer is written with the transport trailer. After re-reading, the directory lookups (`FindSectorsById`) agree with all of this.